Angular and area units taken from their XML form come back as plain generic units. Their radians or square meters per unit and their well-known text are lost, and only linear units keep their full CIM shape. Angular and area units should round-trip as fully as linear ones do, so that conversions and display units built from them are correct.

In the unit-from-XML switch, the angular case (which first throws NotImplementedException when IsLatLong is set) and the area case both deserialize the XML as the base ArcGIS.Core.Internal.CIM.Unit. Only the linear case gets a specific CIM type. ToCIMUnit has the same gap: it fills WKT and StandardUnitsPerUnit only for LinearUnit, and every other kind is reduced to its WKID. I will add CIM AngularUnit and AreaUnit classes deriving from Unit and deserialize into them. I prefer this to keeping the generic Unit and reading the factor some other way, because it matches how linear units are already handled. ToCIMUnit then builds the matching subclass and sets WKID, WKT and StandardUnitsPerUnit on it. Any other unit kind still gets a bare WKID-only Unit.

The new CIM names clash with the Geometry AngularUnit and AreaUnit in files that import both namespaces. Those files need using aliases. The desktop display-unit code that now resolves to the CIM types must switch from Wkt, FactoryCode and ConversionFactor to WKT, WKID and StandardUnitsPerUnit. Deserialization probably also depends on the XML type name matching the new classes, which still needs a look. Tests should round-trip degree and an area unit and check that WKID, WKT and the factor survive, and that the IsLatLong angular path still throws.